The WriteElement methods in the investment classes take their XmlTextWriter in a parameter called `stream`. That name is misleading. The object is an XML writer, not a stream, and anyone reading or maintaining the serialization code has to translate the name each time. It also clashes with how the parameter is used, for example passing it on to nested writers such as WriteBalance. I'd like the parameter named for what it actually is, the same way across all these WriteElement methods. Output, element order and behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

Each WriteElement method takes an XmlTextWriter named `stream`. It opens the named element and writes the child elements in a fixed order, skipping null fields. In the balance-style classes it writes a BALLIST wrapper only when m_Balance is non-null and has at least one item, and it hands the writer on to Balance.WriteBalance for each BAL before closing. Nothing about that logic is wrong. The problem is the name: "stream" suggests a System.IO.Stream, while every call made on it is an XML writer call (WriteStartElement, WriteElementString, WriteEndElement). I plan to rename it to `writer` in this class and in the sibling WriteElement methods that use the same pattern, so the serialization code reads consistently.

I'm choosing a pure rename rather than something larger, such as widening the parameter to XmlWriter or moving the repeated null-check-then-write pattern into a helper. Either of those would change signatures or behaviour across many internal callers, and this cleanup should stay risk-free. The method is internal, so all its callers are in this assembly. Named-argument call sites are unlikely, but I'll search for `stream:` to be sure. Every use inside each method body has to be renamed, including the arguments passed to WriteBalance, WriteIdentifier, WriteCurrency and WriteInvestmentTransactionElement. A single missed occurrence would fail to compile, so the compiler catches most mistakes. I should also check that no local or field called `writer` already exists in these methods and would be shadowed.

The edge cases that matter are output ones, and they must not move. Null fields are omitted while an empty string still writes an empty element. An empty or null balance list writes no BALLIST. Fields like INCLUDE, INCOMETYPE, SUBACCTSEC and SUBACCTFUND are always written. Existing round-trip serialization tests should pin that down. The useful check is that the XML output is byte-for-byte the same as before for representative inputs, including one with an empty balance list.